The order tile control in App.Controls does not expose the property names that the surrounding code uses. The receipt printing, the list and the settings screens expect names such as Branch, Number, OrderNumber, DeliveryAddress, Payment, OrderedAt, PrintTime and Unselected, plus generic Detail1 to Detail9 slots. Today those lookups have nothing to bind to, so orders cannot be filled in or printed through them. Each of those names should map to the text the tile already holds. The tile should also show clearly whether it is pressed, selected or hovered.

The tile already keeps its data in a fixed set of properties and fields: TotalText, ShopName, Title, SubTitle, DateText, PaymentText, Detail, CustomerName, ItemCount, Address, HeaderText, DeliveryText, Memo, ButtonMode, status, memo, detailText, subTitleText and titleText. It also has a Selected property over a selected field, plus pressState and hoverState. HandleClick toggles selection. The callers, though, talk about orders in their own words: branch, number, reference, contact, request, payment type, footer lines and so on. Those words are not on the control, so the code that fills and prints an order has nothing to reach.

I will not rename the existing properties. Other code and the designer probably still use them, and several caller names mean the same slot. Command, Platform, OrderType, OrderTitle and HeaderRight all come down to TotalText. Contact, FirstDetail and ContactPhone all come down to CustomerName. So I am adding thin alias properties that forward to the existing storage. The general slots (Source, Branch, Date, Number, Reference, Detail1 through Detail9) get both get and set, so a caller can fill a tile through them. The order-specific names are read-only views, because they are only read back when printing. The sibling controls are getting a similar treatment: ToggleControl gains Caption, strName and blnSelected, plus a Detail backed by a new _detail field, and another control gains Caption, Detail, Marked and Checked. Aliases keep the names consistent across the family without touching their storage.

A few aliases need care. Unselected reads the selected field but writes through the Selected property, so whatever Selected does on change still happens. OrderNumber returns the control's Text. OrderedAt joins DateText and PaymentText with a single space, so a tile with empty parts yields a stray space; the print code should tolerate that. PrintTime is not stored at all. It returns the current time as "yyyy-MM-dd HH:mm:ss", so two reads can differ. Some aliases read raw fields (status, memo, detailText, subTitleText, titleText) rather than properties, so any formatting done inside the matching property getters is skipped. That is probably what the printer wants, but it is worth checking.

For the look, I am adding a DrawBackground helper over the client rectangle shrunk by one pixel. The fill colour is chosen in a fixed order: pressed first (232,236,242), then selected (255,246,226), then hover (245,247,250), and otherwise white. If the tile has an image, it is stretched over that fill. The border is orange (255,140,0) at 2 pixels when selected, and grey (200,200,200) at 1 pixel otherwise. Pressed wins over selected, so a click on a selected tile still shows feedback. The helper is private and does nothing until the paint path calls it before text is drawn. That hookup still needs a look.

Outside this file, the printing code that wraps the delivery address should probably read Address rather than Title. It should also trim the wrapped piece before cutting it out of the full string. I still need to confirm which remaining callers use the new names and that none of them expects a setter on the read-only views.

A test should check that each settable alias writes and reads back through its backing property. For example, setting Branch should change ShopName, and setting Detail5 should change Address. It should check that Unselected is the inverse of Selected both ways. It should check OrderedAt's format, and that PrintTime parses with the given pattern. Rendering the tile to a bitmap in each state and sampling an inner pixel and a border pixel would pin down the colours and the precedence of pressed over selected over hover.